The test helpers repeat the same small pieces of code across several test classes. The Excel tests switch frmMenuPrincipal's private mBolCargandoGrid flag by reflection themselves, and the service tests keep their own private wait loop plus a separate hand-written loop that waits for a condition. Tidy this up so every test class shares one way to run grid-loading work and one way to wait, whether for a set time or until a condition holds.

Right now the shared test utility module has AgregaRenglonComoImportacion. It sets mBolCargandoGrid to True on FrmPrincipal through reflection, adds the row with fnTypAgregoRegistro and then sets the flag back to False. The Excel tests' fnLstImporta does the same reflection dance by hand around fnBolImportarConfiguracion. The service tests have a private Espera that only sleeps for a fixed time, and also an inline loop that stops early once lblUltimaEjecucion.Text is no longer "Nunca". The duplication is the problem here, not a wrong result.

I'll pull the flag handling out into a helper that takes an Action and runs it with mBolCargandoGrid on. AgregaRenglonComoImportacion becomes a one-line call to it, and fnLstImporta wraps its fnLstContestar call in it. Because a Sub lambda can't return a value, fnLstImporta has to declare its message list up front and assign it inside the lambda. The helper sets the flag on FrmPrincipal, while the Excel tests set it on mFrm, so I still need to check that both point to the same form instance. Also, the flag is turned off only when the action returns. An exception would leave it on, just as the current code does.

Espera moves into the module, gains an optional Func(Of Boolean), and returns once the time runs out or the condition is met. It calls DoEvents and sleeps 10 ms per loop, the same as now. Existing fixed-time callers keep working without changes. The service test then calls it with 20000 ms and a condition. Separately, an unused lFrmAbout local in the dialog tests can be dropped. The existing tests should still pass unchanged, since the behavior they check is the same.